Three faults in the monitor's map handling need fixing. Unloading a map leaves some icons and buttons undisposed, so their images stay in memory. The map-loading query leaves its database connection open. Refreshing an object's icon throws an exception when no icon with that object id exists on the map. Each should complete cleanly, with resources released.

The unload routine walks pbMonitor.Controls with foreach and calls Dispose on each child. Disposing a child control removes it from its parent's Controls collection while the loop is still iterating, so entries get skipped or the enumeration breaks. I'll iterate by index from Count - 1 down to 0 instead. Removing the current item then never moves an item the loop hasn't reached yet, so every child is disposed. Copying the collection into an array first would also work, but the reverse loop needs no extra allocation. The Clear that follows probably has nothing left to remove, which is harmless.

In the load query, myAdapter.Fill runs and the command and adapter are nulled, but myConnection is never closed. I'll close it right after the fill, before the row-count check, so both the "no rows" path and the normal path release it. Whether other paths, such as exceptions, also leak the connection still needs a look.

For the icon lookup, indexing [0] on the result of Controls.Find throws when nothing matches. This makes the existing PBObj != null check useless. I'll check Length and use null when the result is empty, so the existing guard does its job.

Tests should confirm three things. Unloading a map with several icons leaves pbMonitor.Controls empty and every child disposed. The connection is closed after loading, with or without rows. Refreshing an id that has no icon does nothing instead of throwing.